When I collect a project into a new folder with its media, the result is not self-contained. Clips that use a colour LUT still point at the LUT file's old location. Stabilized clips still point their original-media path at the source outside the package, so reverting stabilization in the collected copy reaches back to the old files. The collected project also forgets which tracks had a height set by hand. The collected project should carry all of this with it.

The collector already copies media into the destination media folder. It records each copied source in copiedSources, keyed by full path. Per-clip LUT files are ignored, though. So is the path a stabilizer effect keeps for reverting, which is now stored as OriginalMediaFilePath alongside IsStabilized. I'll add a pass after the media copy that walks every clip in the main tracks and in every nested timeline's tracks. Because the main tracks may also appear among the timelines, I'll use Distinct so no clip is handled twice. For each clip with a LutPath that exists on disk, I copy it through the same CopyFileIntoFolderAsync helper, which keeps name de-duplication and overwrite behaviour consistent. A failed copy becomes a warning rather than an abort. For effects, I don't copy anything new: if the original path normalises to an entry in copiedSources, I point the effect at the copy. If the original was never collected, the path stays as it is.

Separately, the track snapshot has to carry IsHeightCustomised, just as the save and load paths now do. Otherwise a user-set lane height gets refitted. Tests should cover a LUT being copied and re-pointed, a missing LUT being left alone, a clip in a nested timeline, and a stabilizer whose original was or wasn't collected.